The setup wizard already has an option for opening the extension page after install (OptExtension in the view model), but that choice never reaches the embedded installer engine. The engine gets only the install folder, the desktop-shortcut choice and the startup choice, so whatever the user picks for the extension page is lost. The wizard should pass this choice through to the engine the same way it passes the desktop and startup choices, so the installed result matches what the user selected.

Right now BuildEngineArgs turns two booleans into a /MERGETASKS list. It always names both tasks, putting a leading '!' on one when it is off, so the engine never falls back to a default for either. InstallAsync takes the desktop and startup flags and forwards them, and the view model's _install delegate has the matching Func shape, called with InstallPath, OptDesktop and OptStartup. The view model already holds OptExtension, but nothing carries it to the engine. That is the whole gap.

I'll add a third boolean, extension, and handle it like the other two. Either "extensionpage" or "!extensionpage" gets appended to the tasks string, so every task is always stated explicitly. Leaving the task out when it is off would let the engine apply whatever default it has, which breaks the rule the existing comment states. I'll update that comment's example to show three tasks. The flag goes in right after startup in both BuildEngineArgs and InstallAsync. The Func type in SetupViewModel, both the field and the constructor parameter, gets one more bool, and the call passes OptExtension. Because positional bools are easy to mix up, I need to check every call site, including test fakes that build the delegate. I'm assuming the engine's script defines a task named extensionpage. Someone still needs to confirm that name matches exactly, because /MERGETASKS entries have to match task names in the engine's script.

Tests should check the exact string BuildEngineArgs returns for a few combinations. For example, desktop on, startup off and extension on should give "desktopicon,!startupicon,extensionpage", and all off should give three '!' entries. The quoting of /DIR and /LOG should stay unchanged. A view-model test with a fake install delegate should check that OptExtension arrives in the fourth argument.